The patient selection dialog still carries the designer's default control names for three controls: the two explanatory labels under the search box and the "Search filter" group box. These are called label2, label3 and groupBox1. The names say nothing about what the controls are for, which makes the designer file and any code that touches these controls harder to read and maintain. Each of these controls should get a descriptive name that matches its role, such as the search hint, the ID format hint and the search filter group. The dialog's layout, text and behaviour must stay exactly as they are now.

The designer code for PatientSelectionDlg creates three controls that still use generic names. groupBox1 is the box with the caption "Search filter". It holds but_clear, txt_search, cb_location, cb_today_only, cb_active_only and cmb_location, along with two labels. label2 reads "Specifiy part of name or ID number" and sits at (4, 53). label3 reads "or full ID number on format yyyymmddnnnn or yyyymmdd-nnnn." and sits just under it at (4, 68). Every other control in the dialog already follows a prefix convention: but_ for buttons, cb_ for checkboxes, txt_, cmb_ and list_. These three are the only ones left out.

The fix is a plain rename of these three controls and nothing else. label2 becomes lbl_search_hint, label3 becomes lbl_id_format, and groupBox1 becomes grp_search_filter. The prefixes carry the control type the same way the existing ones do, and the rest of each name says what the control is for. I am keeping the underscore style the file already uses rather than switching to camelCase, so the new names sit naturally next to but_search_active and cb_today_only.

The designer refers to each name in several places, and all of them must change together. Those places are the construction in InitializeComponent, the comment banners, every property assignment, the Name strings, and the Controls.Add calls inside the group box. For the group box there are also its SuspendLayout, ResumeLayout and PerformLayout calls, the form's Controls.Add, the SetChildIndex call, and the private field declarations at the bottom. The Name property strings should match the new field names so the runtime name and the variable stay consistent. If one field reference is missed, the build fails, so the compiler will catch any leftover field reference inside this file.

The visible result must stay the same. Locations, sizes, margins, TabIndex values, BackColor, RightToLeft, TabStop and all text strings keep their current values. I am deliberately leaving the "Specifiy" typo in the hint text alone, because that change is about content, not naming, and belongs in its own edit. The order of Controls.Add calls inside the group box and the form's SetChildIndex sequence also stay as they are, so z-order and tab order do not move.

Outside this file, there are a few places to check. The hand-written partial class of the dialog probably has no references to label2, label3 or groupBox1, but I need to search it to be sure. If it does, those references must change too. The dialog's .resx should also be checked for entries keyed by the old names, for example localized text or size entries. Any such entries must be renamed, or resources.ApplyResources-style lookups will quietly stop applying them. The designer currently only uses the resource manager for other purposes, but a quick search costs little.

There is no new behaviour here to test. The useful checks are that the project compiles and that the dialog opens in the designer with the group box and both hint labels in their existing positions. At runtime, the dialog should show the same "Search filter" box with the same two lines of hint text. If there are UI tests that look up controls by name, they should find grp_search_filter, lbl_search_hint and lbl_id_format, and any tests still using the old names need updating.